The Analiza_ROZRACH browse that iBrows_1_89_OK opens does not behave like the other browse screens in the collection. Today it is a standalone read-only grid. It lists the rows and supports only view refresh and Esc/exit/close. It does not use the table control and row files built for it, and it does not take part in the normal browse flow. It should work like the complete browse forms: the usual navigation, the create/modify/delete handling of a browse task, and the standard look. The sibling browses in this program need the same treatment.

Right now Browse_Analiza_ROZRACH derives directly from Form. It builds its own DataGridView with twenty columns, and its ViewRefresh method clears the grid, calls ReinitSource, and adds one row per record by formatting each field to a string. DataInitialize reads a row into tableAnaliza_ROZRACH, and ProcessKeys only acts on EventViewRefresh and on Esc, exit or close. Run, Terminate, OnClosed and CloseForm are written by hand around an ExecutionControl built with mode 'Q'. The class's doc comment says the grid stands in place of the table control "whose pieces do not build". So the form bypasses Browse_Analiza_ROZRACHTable and its row class entirely. It has no paging, no first or last row, no insert, update or delete, and no dirty tracking.

The fix is to make the form a BrowseTask, like the complete forms elsewhere. The rewritten form imports `EMat.iBrows_180_250`, which is probably where those complete forms live. The lifecycle, key loop and closing then come from the base class, and the hand-written Run, ProcessKeys, Terminate, OnClosed and CloseForm go away. I could keep patching the grid version, but it would duplicate what BrowseTask already does, and it would still drift from the other browses. The wider fix is to host Browse_Analiza_ROZRACHTable and wire its LoadData, InitializeTable, FetchData, ViewRefresh, NextRow, PreviousRow, NextScreen, PreviousScreen, FirstRow, LastRow and UnregisterUpdateHandlers into a BrowseTableCalls. That object is exposed through TableControl, and Source returns DataSourcetableAnaliza_ROZRACH.

The constructor changes as well. It calls InitializeComponent, creates a FieldStack over the form, and registers each of the twenty fields so the table control can bind them. It then sets the control's parentTask back to the form. The parameterless constructor goes. The table type is now written as LannoDex.TableAnaliza_ROZRACH instead of relying on `using LannoDex`, probably to avoid a name clash with the newly imported namespaces. InitializeComponent places the table at (5, 13) and calls AddParkControls(22). It sizes the client area to the table's width plus 10, capped at 1000, and to its height plus 26. It sets the title to "Browse - Analiza_ROZRACH".

DataInitialize becomes an override and now handles create mode. It always calls ResetIdentity first. When executionControl.IsCreateMode is set and RowNumber is 0, it reads nothing and blanks every field instead: empty strings, zero amounts, false for Czy_pusty_POM, and Dates.InitialDate for Wazne_do_DNIA. It returns true, so a new record can be entered on an empty browse. Outside that case it returns false when the source is null or has no such row. The old `RowNumber < 0` guard and the assignment to executionControl.CurrentDataRow both go away. I'll leave row tracking to the base class and should check that it really does that. InitDatabase becomes an override and first calls executionControl.RestoreCurrentMode. IsDirty, ResetDirty, UpdateRecord, InsertRecord and DeleteRecord delegate to the table object. ReleaseSource clears the data source and the identity.

The same rewrite applies to the other browses in iBrows_1_89_OK: ROB_DekVat, Par_procedur_dla_S, Stan_kasy and the rest. Each needs its own field registrations and its own table control. iBrows_1_89_OK should still call Provide(parent) and then Run. I need to confirm that BrowseTask supplies Run with a compatible signature, and that each Browse_*Table now compiles and exposes parentTask and the methods used above.

For tests, opening the browse should list the same rows in key order as before, and refresh should still work. Next and previous row, next and previous screen, and first and last row should all move correctly. On an empty table in create mode, row 0 should come up with blank defaults rather than failing. An edit should make IsDirty true and reach Update. Insert and delete should reach the table. Closing should release the source, and reopening should read fresh data.